The till tests never check what happens to an approved invoice-level discount when a sale is held and later resumed. The test dialog double simply throws when asked for an invoice discount, so the path cannot be reached at all. I want coverage showing that a resumed held invoice comes back with its basket, its invoice discount amount, the right total and the approving user. A cashier who parks a discounted sale should not lose that discount.

The held-invoice test in TillSaleTests opens a shift and stocks one item at 2,000 dinar. It scans the item twice, holds the sale under a label and resumes it. It then asserts that the basket has a single line with quantity 2 and that the held list is empty. It never applies an invoice discount. It cannot, because TillDialogs.InvoiceDiscountAsync throws NotSupportedException. I'll give TillDialogs a settable InvoiceDiscount. Its InvoiceDiscountAsync will go through the same Open helper the other dialogs use and return that value, so the test can script the amount just as it scripts HoldLabel.

In the test I'll set a 500 dinar discount, call DiscountInvoiceAsync and assert that the total is 3,500 before holding. That proves the discount was applied, not only that it survived. After resuming I'll assert the discount, the total and that InvoiceDiscountApprovedByUserId equals the rig's cashier. Losing the approver would leave a discount with no authority behind it. If the hold or resume code doesn't carry these fields yet, the test should fail and point to that. I'll rename the test to say what it now covers.